Two error messages in the reports show the wrong text. For a negative overflow error, the message pairs the negative-overflow description with the action meant for positive overflow. For the HB error, the action is printed before the description, which is the reverse of every other error. Each error should show its own description first and then its own recommended action, so operators are not misled.

In InformeNG, the Select that builds the error text joins each error's description and action with vbNewLine. Two branches are wrong. DesbordamientoNegativo uses error_desbordamiento_negativo_descripcion but then takes error_desbordamiento_positivo_accion. It should use the negative-overflow action, error_desbordamiento_negativo_accion. The Case 4096 branch, the HB error, puts error_hb_accion before error_hb_descripcion, so the order is flipped. Both look like copy-paste slips. The fix is to point the negative case at error_desbordamiento_negativo_accion and to put the HB strings back in description-then-action order. That matches the other cases.

The Idioma module has the same Select with the same two mistakes, in DesbordamientoNegativo and ErrorHB. I fix it the same way so both paths give the same text. I should probably check that error_desbordamiento_negativo_accion exists and has a translation in every language. Otherwise the fix would show an empty or fallback action. A test should pass in the negative-overflow code and the HB code (4096 here) and check that each result starts with the right description, has vbNewLine, and ends with the matching action. The positive-overflow message should stay the same.